Local variable names across the game code don't match what they hold. In the array loadout popup, the per-slot GameObject is called `edcArray`, but it is a loadout slot button, not an EDC array. Names like that mislead anyone reading or changing the code, so they should describe their contents. Behaviour must not change.

In the slot-building loop of `PopupArrayLoadOut`, I instantiate `arraySlotPrefab` once for each entry in `slotsDefId`. The result is stored in `edcArray`, which I then parent to `currentLoadoutTransform`, set to `ARRAY_LOADOUT_BUTTONS_Z_POSITION`, and use to fetch its `EdcArrayButtonOperations` component. The name `edcArray` clashes with the def and equipment concepts used nearby, such as the check on `slotsDefId[i]`, so a reader could think this variable is an array definition. I'm renaming it to `slotObject` to say it is the GameObject for one slot. `script` stays as it is, because only the GameObject name is the problem.

This is purely a rename inside one loop, so every use has to change together. That covers the parent assignment, the position, `GetComponent`, and the local Y placement at 0 and X placement at `i*width`. The same cleanup is probably running through other files. There is nothing new for a test to cover. The existing loadout popup should still lay out its slots exactly as before.